The code that decodes control-board traffic is hard to read and easy to break. The receive loop skips past each frame type using bare byte counts, not each frame's declared length, so a change to a frame's size could quietly desynchronise parsing. Elsewhere, redundant casts and unexplained literals add noise, such as the frame start byte, the analog-input count and generic variable names. I want this tidied so that sizes and markers are stated once and read clearly. Behaviour on the wire must stay exactly the same.

In the receive loop, each frame class has a FrameFitsData check, and each check already uses its own MessageLen for the checksum span. After a match, though, the loop advances pos by hard-coded amounts: 1033 for ScopeAnalyzerData, 303 for GeneralData and SwitchCountersData, and 255 for DivTransitionData. So the frame length lives in two places. If the two ever differ, the next frame's start byte is looked for at the wrong offset. I want the loop to advance by each class's MessageLen, so one value drives both the checksum check and the advance. The GeneralData comment about 303 - 5 and the DivTransitionData sum ending at offset+252 fit the current literals. I still need to confirm that ScopeAnalyzerData.MessageLen is 1033 and SwitchCountersData.MessageLen is 303 before I rely on them.

The rest is noise reduction with no intended change in behaviour. The configuration word is built from shifts of ints, so the inner (int) cast before the final (short) does nothing. The 328 example in its comment should still hold. OpenStartValveOp casts this to IControlBoard when passing it to SetValvesOp, which is probably needless because the class presumably implements that interface. I need to check that this does not change which overload is picked. The same applies to the (object) casts on log.Debug and the Invoke argument in the related files.

Across the frame classes, the literal 0x10 start byte is written both when building messages and when validating them. I'd rather name it once in Const. The 16 analog inputs deserve a named count too, used for both the array size and the decode loop, so the two cannot drift apart. The num2/num3/num4 flow-window variables get names that say what they are: the midpoint and the low and high edges.

A test should pin down the parser's framing. Build a buffer with back-to-back frames of every type and assert that each one is recognised and that the frame after it is found. That fails immediately if a MessageLen and its old literal disagree. It is also worth asserting that the configuration word for 1 drain, Ms2, 2 diverters and 4 valves still comes out as 328.